Several local names in the filter library say nothing true about what they hold. For example, a string of joined group codes is called strXmlAc, and a string variable gets a redundant ToString() call. Rename them and drop the redundant call so the code reads clearly, with no change in behaviour.

In Fc_GrupKodAc the accumulator is named strXmlAc, but no XML is involved. It only joins the entries of the static DiziGrupKod with ";" separators. It returns an empty string when nothing was joined, and otherwise the result without its leading separator. I am renaming it strKodlar so the name matches its content. The logic stays exactly as it is, including the existing comment that DiziGrupKod must be set before OK is clicked. In the loop further down that splits GrupKod, Eleman is already a string, so calling ToString() on it only adds noise, and comparing Eleman.Length directly is equivalent.

I am not restructuring anything, for example by switching to string.Join. That would not change the output, even when empty entries exist, but this pass is meant to be purely about naming. The neighbouring library files get the same kind of cleanup, such as alanAd, row, Secim and objUye. A test should pin down that the joined output is unchanged, both for an empty list and for a populated one.